The test that works out the expected MAC address by walking /sys/class/net crashes on machines where an interface directory has no address file. It should skip such entries and still compare the first usable MAC with what the code under test reports.

The test lists the directories under /sys/class/net in ordinal order and reads each one's address file. It trims the contents and takes the first value that is 17 characters long and not all zeros. ReadAllText runs on each directory the query reaches before that filter checks it, so a directory without an address file that sorts ahead of the first usable MAC throws FileNotFoundException. The whole test then fails for an environmental reason and never reaches the comparison with GetMACAddress. Which entries lack the file depends on the host's virtual and odd interfaces, so the failure is flaky across machines.

I can check that the file exists before the Select, keeping the pipeline lazy and readable. A try/catch inside the lambda would also work, but it hides other read errors and is clumsier in VB. If no directory has a usable address, First still throws InvalidOperationException, as it does today. I still need to confirm that the production GetMACAddress skips such directories in the same way. Otherwise the expected value could differ from the actual one on hosts where the ordering puts an address-less entry first.